The generated scene and its plain-text description are hard to read and leave gaps. The upgrades panel gives each upgrade separate name, level and price texts directly under the panel, with empty names, so a description cannot tell which values belong to which upgrade. Achievement tier stars have bare names that say nothing. Shake icons, the icons inside mission panels and the XP bar's visibility are not described at all. I want each upgrade grouped in its own row under a readable label, tier stars that read as claim status, and descriptions for shakes, mission icons and the XP bar.

Right now the upgrades panel builder makes three `Txt` objects for each of "Time", "Tips" and "Gems", all parented straight to the panel, each placed at `3 - 2 * i`, with empty text. A walk over the hierarchy gives nine siblings in a row, and the only things linking a name to its level and price are a name prefix and a shared position. Achievement cards get `Star0`..`Star2` images, which tell a reader nothing. The function that turns a GameObject into a line of text handles cooks and skin cards, but it has no case for a `ShakeIcon`, for the sprite in a mission panel icon, or for the `LevelBar`, whose visibility comes from a `CanvasGroup` alpha.

For the upgrades I want one parent per row, built with `Obj("Upgrade" + i, panel, 0, 3 - 2 * i)`, so the position belongs to the row. Under it go children named plainly "Name", "Level" and "NextPrice". The name text starts with a readable label ("More time", "Bigger tips", "More gems"), so a dump reads as a grouped row even before the controller fills anything in. I keep the `nameTexts`, `levelTexts` and `priceTexts` arrays in the same order, so `UpgradesPanelController` should index them as before, though I still need to check that it does not look up children by their old names. The tier stars become "Tier1 claimed:" through "Tier3 claimed:". The name then reads as a label in the output, and I avoid adding a special case for stars.

In the describer, the new cases go before the `SkinPanel` check. A shake is described only when `shake.glass.enabled`, so a hidden shake falls through. Each enabled layer is shown as the index of its colour in `shake.colors`. An index is shorter and easier to compare than raw colour values. A colour missing from the palette would show as -1, which is easy to spot. Syrup and cream are added as suffixes. For icons I match on narrow conditions: an enabled `Image` with a sprite, a name ending in "Icon", and a parent that holds a `MissionPanel`. That keeps ordinary images out. It assumes such icons always have a parent, which I think holds for mission panels. For the XP bar, alpha at or above 1 reads "shown", at or below 0 reads "hidden", and anything between reads "fading", so a test can catch the bar mid-fade.

Tests should check that each upgrade row groups its name, level and next price, that the tier star labels come out as expected, that a shake's description lists the right colour indices plus syrup and cream, that a mission icon reports its sprite name, and that the XP bar reports all three alpha states.